In the glass transparency slider script, the field holding the car's glass material is named `mat_1`, which says nothing about what it holds. The same opaque naming shows up in other menu scripts. The field should get a name that says it is the glass material, so the code reads clearly. Behaviour must stay exactly the same.

`ChangeTransparencyGlass` keeps a private Material in `mat_1`. On `OnEnable` it fills that field from the current car's `ReferenceMaterialGlass` component, reads the saved transparency for the current car id, and sets the slider to that value. When the slider changes, it saves the value, maps the slider's 0..1 range onto 0.4..0.8 with `Mathf.Lerp`, and writes the result to `_AlphaPower` on the material. The logic is fine. The problem is only the name: `mat_1` suggests there are several materials and doesn't say which one this is. I'm renaming the field to `glassMaterial` to match the `glassMaterial` field it is read from on `ReferenceMaterialGlass`, which keeps the link between them obvious.

The field is private, so only the assignment in `OnEnable` and the `SetFloat` call need updating. Nothing outside the class or in the Inspector depends on the name, and serialized data is unaffected. I'm leaving the `tranparency` and `transparecncyValue` misspellings as they are, to keep this pass focused on this one field. The other renames in this pass (`temp`, `a`, `val`, `v`, `tempValue1` and `tempValue2`) are the same kind of local cleanup. A test would only need to confirm that the slider still drives `_AlphaPower` between 0.4 and 0.8, with 0.5 giving 0.6.